The test suite never checks that the Connector Version setup writes to the registry matches the file version the build stamps on JalvaTec.eForms.Services.dll. MainWindow refuses to start when these two values disagree, so a mismatch surfaces only at runtime. It should be caught by a test before the T9 migration steps run.

T9_CTeConnectionMigratedTo400_AndTheCTeJobRepointedToIt currently goes straight into building an OuputConnectionServiceImpl and a TorrelioJobServiceImpl, then tags its data. Nothing checks the precondition that MainWindow's start gate depends on: the "Version" value under HKLM Software\JalvaTec\eForms\Connector has to equal the file version of the services assembly. If setup and the build stamping disagree, the app will not start, yet this test would still pass because it calls the services directly.

I'll assert that precondition at the top of T9, before any migration work. The assembly path comes from typeof(OuputConnectionServiceImpl).Assembly.Location, which is the DLL the test actually loads, and FileVersionInfo gives its FileVersion for comparison with the registry value. I'm comparing FileVersion and not the assembly version, because the gate compares against the stamped file version. If the key is missing, OpenSubKey returns null and GetValue will throw. That still fails the test, though with a less clear message than a failed Equal. The key also probably needs setup to have run on the test machine, which is worth confirming.